When the server sends an OK candle reply that lacks the data member or its quote-data member, the candle response parser throws instead of handling it. Such a reply should be treated as carrying no candle series, and the parser should simply return without failing.

After checking for an error status, the parser reaches the series by calling doc.RootElement.GetProperty(ResponseDefinition.Data) and then GetProperty(ResponseDefinition.QuoteData). The existing comment already admits that GetProperty throws if either member is missing. That means an OK reply with no series blows up, even though "nothing to report" is a valid outcome. GetProperty also throws when data is present but is not an object, for example null or an array, so that case fails too.

I'll switch to TryGetProperty for both steps and check that dataElement.ValueKind is Object before the inner lookup. If any step fails, I return early, the same way the error branch above returns after printing. I'm not wrapping the lookup in a try/catch, because that would also swallow real malformed-JSON problems. The code after the lookup, which branches on root.ValueKind being Array, stays as it is. Tests should cover OK replies with data missing, data set to null, data present but quote-data missing, and a normal array reply, checking that the first three return without throwing and the last still yields its items.